The template-loading test in the application module casts each template helper (functions, unit types, common V21, events) to XSD_HELPER before calling InitTemplateInformation. The casts add nothing, clutter the code and trigger redundant-cast warnings. The calls should read cleanly without them and behave exactly as before. The same cleanup is wanted across the project-service code.

In the test routine, after a "1st Test: reading the template file." message, four helpers are created: TEMPLATE_FUNCTIONS_HELPER, TEMPLATE_UNITTYPES_HELPER, COMMON_HELPER and TEMPLATE_EVENTS_HELPER. Each is assigned to its field on oConfigData and then cast to XSD_HELPER so InitTemplateInformation can be called with ProjectService.GetTemplateXmlFileName(). The fields are probably already typed as XSD_HELPER or a subclass of it. In that case the cast is an upcast the compiler inserts anyway, and dropping it does not change which method runs. Before I strip the casts I still need to confirm the declared field types. If any field were typed as object or an interface, removing the cast would not compile, or could bind to a different overload.

The project-service code uses the same pattern: helper initialisation during the V200 read, the serialize calls, and the ProjectService assignments on the history decorator. There are also the (IValidator)this cast and some numeric casts around GetUniqueId and refID. I am cleaning all of them the same way so the codebase stays consistent. This is a purely mechanical change, so no behaviour should change. The key check is a clean build without new errors. A useful test loads the template and confirms that the function, unit type and incident key counts reported in the message box match the counts produced before the cleanup.